The result type that the ETC/RGB tile decoders return stores its per-mip-level colour and alpha bitmaps in two public fields named `a` and `b`. Nothing in those names says which array is which. Callers such as the tests and the command-line tool have to remember that `a` is colour and `b` is alpha, which is easy to get wrong and hard to review. The two arrays should have descriptive names that make the colour/alpha split obvious at every use site. Decoding behaviour and the bitmaps produced must stay exactly the same.

`TileBitmaps` is a plain class with two public `Bitmap[]` fields, `a` and `b`. Only the doc comments say that the first holds colour bitmaps and the second alpha bitmaps, one per mip level. Every decoder in `EtcDecoder` builds one by filling `colors` and `alphas` lists and then assigning `result.a = colors.ToArray()` and `result.b = alphas.ToArray()`. Consumers then index into `a` and `b`. The program that saves PNGs writes `a` to `color_N.png` and `b` to `alpha_N.png`, and the tests read `result.a[0]` and `result.b[0]`. Meaning lives only in comments and in the caller's memory. That is the whole problem.

I'll rename the fields to `ColorBitmaps` and `AlphaBitmaps`. I'm keeping them as public fields rather than turning them into properties or a constructor-initialised immutable type. That keeps the change mechanical: each decoder's two assignments, the program's loop and `ComposeBitmaps(result.ColorBitmaps)` call, and the tests all become one-for-one substitutions with no change in semantics. The `(TileBitmaps)method.Invoke(...)` cast in the program works by type, not field name, so it is unaffected. Any reflection or serialisation keyed on the old field names would break, so I should search the project for other uses of `.a` or `.b` on `TileBitmaps` beyond the decoders, the tool and these tests.

The tests need only the accessor renames. The ETC2 RGBA test should still check that index 0 of the colour array gives the expected pixels and that the alpha array is still available alongside it. The RGB888 tiles test still composes the colour levels into an 8x12 bitmap and checks specific pixels. Since the assertions are unchanged, they confirm that colour and alpha were not swapped during the rename. This is the main risk with a rename like this across many near-identical decoder bodies.